In PlatformControllerBase, the flag that blocks jumps after PlayerStop(true) is named as if the whole player stops. It only blocks input: the racer keeps running and just can't jump. The name should say what the flag really does, so that readers and anyone extending the controller don't assume movement halts. Behaviour must not change.

Today m_bPlayerStopped is set by PlayerStop(stop). When stop is true, PlayerStop also pushes jump.lastButtonTime back to -10. The flag then gates the grounded jump check alongside the jump.timeout window. Nothing tied to the flag halts horizontal movement, and the field's own comment says the racer only runs. So the name misleads. What is really stopped is the player's input, so I'm renaming the field to m_bInputStopped. I'm keeping the public PlayerStop method name, because callers elsewhere probably depend on it, and renaming it would spread the change for little gain.

The field is protected, so subclasses of PlatformControllerBase may read it. I still need to search derived controllers for any use of the old name and update them in the same change. The jump condition keeps the same logic and only reads the new name. A test should still show that after PlayerStop(true), a grounded racer with a recent jump press does not jump but keeps running. After PlayerStop(false), jumping should work again.